In the table editor, saving the comment, engine or collation while the Name box holds a new, unsaved name breaks the later rename. Those saves treat the typed name as if it were already the table's name, so renaming afterwards targets a table that does not exist. Other saves must leave the current table name alone.

The comment, engine and collation save handlers each run their ALTER and then set oldname to textBoxTableName.Text.Trim(). The comment handler even says in a note that it renames nothing and that an unsaved name becomes oldname. So if I type t2 into the Name box and then save the comment, oldname turns into t2 while the server still has t. The later buttonSaveName_Click probably builds its rename from oldname, which now points at a table that does not exist. The fix is to drop that assignment from all three handlers, so that only a real rename moves oldname. I should check that the ALTER statements in these handlers use oldname and not the text box. Otherwise they would act on t2 before it exists.

The test extends the existing edit-table flow. It sets the name box to t2 and then saves the comment c1, the engine MyISAM and the collation latin1_german2_ci. It checks information_schema.tables for table t and expects c1:MyISAM:latin1_german2_ci. Then it saves the name and checks that t2 has the columns id, a and b, which shows the rename still works.